The battery-calculation routine in this form parses a long run of text boxes, and every one of them spells out the full current-culture decimal-separator lookup inline. That makes the parsing block hard to read and easy to get out of step when someone edits a single field. I want the lookup written once per calculation and reused by every field that already does the dot replacement. The behaviour must not change: a dot typed in any of these boxes should still be read as the decimal separator of the current culture.

Right now the calculation method begins by declaring its zeroed locals, such as mul, correnteLora and tempoLora. It then takes one of two branches, chosen by isIr. Each branch converts text box contents with Convert.ToDouble. Before converting, it replaces every "." with CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator. The infrared branch does this for txtCalcBatt, txtIrCons, txtBackCons, txtBaseCons, txtByteCons and txtMul. The other branch does it for txtCalcBatt, txtPerBatt and txtNormFunz, and, when ishca is false, for txtCorrTrx and txtTempTrx. That full property chain appears eleven times. It is noise, and it hides the fact that every field follows the same rule.

My plan is to read the separator once into a local string, named separator, next to the other locals. I will add a short comment saying that a dot in a box is read as the current culture's decimal separator. Every existing Replace call then uses that local. I could instead add a helper that parses a text box. That would go further than a tidy-up, though. The HCA-only fields are deliberately parsed without the dot replacement, as the comment in that branch says, and the lines after the combo check probably have their own parsing. A helper would invite "fixing" those paths too and quietly change what they accept. A single local keeps each call site looking the same and leaves the non-replacing fields exactly as they are.

Reading the culture once at the top of the method, rather than at each call, could only differ if the current culture changed in the middle of the call. That does not happen inside this synchronous routine, so the results are the same. The try/catch blocks around each group stay where they are, so a malformed entry still takes the existing error path. Both isIr and ishca keep their meaning. Before loadMeterValueInForm has run, both are false, so the plain transmitter branch is taken, and that does not change. On an invariant or en-US culture the separator is ".", so the replace still does nothing. On an Italian-style culture with ",", the behaviour also stays as before, including the existing ambiguity with thousands grouping. I am not trying to resolve that here.

Nothing else should need to change. I will check that no other method copies this inline pattern in a way that should be aligned now. I will also check that the name separator does not clash with an existing field or local in this class.

Tests should run the calculation under at least two cultures, one whose decimal separator is "." and one whose separator is ",". They should check that inputs like "3.6" in txtCalcBatt, txtIrCons and txtCorrTrx parse to 3.6 in both branches. They should also check that the HCA fields still get the old treatment without the replacement, and that a non-numeric entry still reaches the catch handler.